Clicking the button crashes when an adapter's registry key has no IPAddress value, for example while a lease is still pending. Such an adapter should still be listed with its name and MAC address, just with no address lines. Registry keys opened per adapter also remain open.

For a non-DHCP adapter I read the address array with `AdaptersIP.GetValue("IPAddress", AdaptersIP)` and cast the result to `string []`. When the value is missing, GetValue returns the fallback, which here is the RegistryKey itself. The cast then throws before anything is printed. Adding a separate existence check before the read would work, but passing an empty `string []` as the fallback is simpler. The existing `for` loop over `sArray.Length` then runs zero times, and the adapter line and MAC line are still written. While I'm in this loop I also close `AdaptersIP` and `InterfacesKey` each time through, so the handles don't pile up across adapters.

The test should create an interface key holding only `EnableDHCP = 1` and no address value. It should assert the exact text: the "Network adapter: lo" line and the MAC line with no IP lines between them, followed by the "No network adapters configured/present" line. It probably makes sense to also check the DHCP path for a similar missing-value read.